The DXF reader's three core private helpers have names that say nothing about what they do. One tests whether the current group code (and optionally its value) matches. One reads the next code/value pair. One returns a line type description. Every table, header and entity parser leans on the first two, so nearly every line of parsing logic is hard to read and review. I want these helpers to have descriptive names throughout the layer reader and every entity file that calls them, with parsing behaviour left exactly as it is.

Right now the reader is built on two helpers whose names carry no meaning. GIS_LAYERDXF_FLAG1(int a, string b) returns true when currentCode equals a. A non-empty b also requires the current value to equal b exactly, and an empty b matches any value. A one-argument overload forwards to it with an empty string. GIS_LAYERDXF_FLAG2 reads the next group code and value into the current pair and updates the progress counters. A third helper, GIS_LAYERDXF_PROC1, takes a description and an array of coordinates and returns the description unchanged. The layer and line type table loop, the polymesh-style header loop, the spline reader, the point/insert style reader and skipToGroup are all written in terms of these names. Reading something like `for (; !GIS_LAYERDXF_FLAG1(0, ...); )` means checking the definition every time.

The cause is only naming. The doc comments already describe what each method does, so the names should say the same thing. I'll call the matcher isGroup, because it answers "is the current group this code (and value)". I'll call the reader readGroup and the passthrough lineTypeDescription, matching the one place it is used, where lX is run through it before the description is tokenized. I'm using lower camel case because that matches neighbours like isLayerVisible, skipToGroup and prepareOcsMatrix.

I could keep the old methods as thin aliases that forward to new ones, or the other way round, and migrate callers bit by bit. I'd rather not. Aliases leave two names for one operation, and the old ones would keep showing up in new code. These methods are private to the reader, and the other files reach them either directly or through a layer reference. So every caller is inside this project, and one full rename is cleaner than a transition period.

The rename has to be strictly mechanical. Both isGroup overloads must be renamed together so that the one-argument form still forwards to the two-argument form and doesn't end up calling itself. The call sites use many shapes: bare calls, `this.` calls, `layer.` calls from the entity readers, and calls with spaces inside the parentheses in some files. A text search must catch all of them. Nothing about the arguments changes. The scrambled StringTable lookups passed as the value argument stay byte-for-byte identical. The early return guarded by StringTable.eIyZVkxnm(10536) inside the reader stays where it is. The loop structure stays too: the outer loop advances only when it is not already sitting on a 0 group, and the inner loops stop on their 0 markers. Anything that looks odd, such as the per-table reset the comments describe, stays as it is. This is a rename, not a behaviour fix.

Beyond the files I'm editing, the rest of the project probably still has call sites in other entity readers. I'll need to search for the old names, including any in comments or documentation, and also check for reflection or string-based lookups by method name. There's probably none, but that still needs a look. Once nothing refers to the old names, a compile is the real check for missed callers.

For tests, the goal is to pin down that the output doesn't change. A DXF fixture with a layer table (colour index including a negative "off" value, flags 70, line type 6, line weight 370) and a line type table with a 73 pattern count should produce the same layer colours, line type indices and weights before and after. A spline fixture and an insert/point fixture should give identical shapes, fields and coordinates. An entity on a hidden layer should still be skipped at the early code 8 check.